The disk's InstallDate from WMI never comes through. WMI reports dates in its own CIM datetime string format, which ordinary date conversion does not understand. The value is lost or wrong even when the disk reports it. A missing InstallDate should still come out as DateTime.MinValue.

Right now the "InstallDate" case in the property switch runs Convert.ToDateTime on property.Value. For a null value that gives DateTime.MinValue, which matches the comment above it. But WMI hands back DMTF/CIM datetime strings, and Convert.ToDateTime parses with normal culture rules. So a real value probably throws and gets dropped by the surrounding catch, or gets misread. The fix is ManagementDateTimeConverter.ToDateTime, which exists for exactly this format and handles the UTC offset part.

That converter does not take null, so I check for null myself and keep DateTime.MinValue in that case. That keeps the comment's promise. A malformed string still throws, and the existing catch still drops it, so the comment stays accurate. The other cases keep using Convert. A test should cover three inputs: a valid CIM string gives the expected local time, null gives MinValue, and garbage gets dropped.